The generated IFC entity classes, such as IfcLightSourceGoniometric in the Ifc2x3 schema, call the shared string conversion helpers by bare name when parsing STEP attribute lists, when building error messages and when writing themselves back out in ToString. Which helper those calls reach depends on what is implicitly in scope, which makes the code hard to follow and fragile whenever that scope changes. Every such call should name its owning helper class explicitly, across all schema versions, while parsing results, written output and error message text stay exactly as they are.

Right now the attribute parsing in IfcLightSourceGoniometric reads each of its ten attributes with a bare TryFromIfcString call, or TrySelectFromIfcString for the select-typed LightDistributionDataSource. Failure messages are built with a bare ToIfcString(id), and ToString concatenates bare ToIfcString and SelectToIfcString calls. None of these names is qualified, so each one resolves through whatever the class has in scope, probably an inherited member or a static import. I still need to check which it is before relying on it.

That implicit resolution is the problem. Someone reading the entity cannot tell where the conversion logic lives. If a base class and a static helper both come to offer a member with the same name, the compiler's choice may be surprising or ambiguous. Making the owner explicit, ImportIO, removes that guesswork. Every generated class then says in its own text which helper it depends on.

I could keep a static import and just make sure nothing shadows it, or add thin forwarding members on a base class. Both keep the dependency hidden, and a forwarding layer would have to mirror every overload: Entry<IfcId>, Entry<double>, enum entries like Entry<IfcLightEmissionSourceEnum>, and the select overload that takes the database. Qualifying each call site is mechanical and repetitive, but it is easy to search for and leaves nothing implicit. Since these files are all built from one template, the same edit has to go everywhere: IfcLightSourcePositional in Ifc2x3, IfcLightSourceSpot in Ifc4x3Add2, IfcLightSourceAmbient in Ifc4, and probably every other entity across the schemas. Their local styles differ. Some use string concatenation, some use interpolation, some use nameof, and the flags and variables are named differently. Only the call targets should change.

The main risk is overload resolution. The generic Entry<T> overloads and the enum-typed overloads must exist on ImportIO with the same signatures the implicit calls used to reach. Otherwise a qualified call could bind to a different overload or fail to compile, and that needs a check for each entry type used. The padding rule, which reads a missing trailing attribute as "$", must still parse as an unset entry. Each fallback still sets the entry to DataEntry.Null with a default value, IfcId.Null, 0 or the enum's NULL, and still clears the success flag. The message text must keep the entity name, the id as formatted by ToIfcString, the expected type and the raw input.

In ToString, the output must be byte-for-byte what it was. That means the same "= IFCLIGHTSOURCEGONIOMETRIC(" prefix, commas between attributes, and the closing ");". It also means the same helper on each attribute, SelectToIfcString where it was used before and ToIfcString elsewhere. I am only changing which class is named, not which conversion each attribute gets.

Tests should pin down a round trip for a full IfcLightSourceGoniometric record: parse it, and ToString must reproduce the input. A record shorter than ten attributes must parse with the missing ones unset and still report success. A record with an unparsable attribute must report failure and produce an error message whose text is unchanged. The select attribute must still be resolved against the database. The same round-trip and error tests should cover at least one entity in each of the other schema versions.